The shared support library has been renamed from MetarCommonSupport to ObvarelCommonSupport, so the LorviRo code, including the SomeTime control's date-time picker, still points at the old namespace and no longer builds. Every reference should move to the new library name without changing behavior.

The SomeTime user control declares its dtpSomeTime field as MetarCommonSupport.Controls.MetarDateTimePicker and builds it in InitializeComponent under the same fully qualified name. Because the name is fully qualified, changing using directives cannot fix it. Both places have to name ObvarelCommonSupport.Controls. The class keeps its name, MetarDateTimePicker, since only the namespace prefix changed. Adding an alias or a compatibility shim is the other option, but it would leave the old name lying around, so I prefer to rename outright.

The same rename reaches much further than this control. It covers using directives, calls that move from MetarMessageBox to ObvarelMessageBox, IDBAgent and ClsDBAccess references, ComboBoxItem casts, and the Wizard namespace. Designer code is the easiest place to miss a fully qualified name, so I should search the whole solution for any "Metar" prefix that is left. The real check is a clean build, plus opening the control in the designer to confirm the picker still resolves.